The sync test confirms that appointments and tasks reach Outlook, but it does not check meeting details. A synced meeting could lose its attendees or its reminder and the test would still pass. The test should also verify that the "Lease renewal meeting" appointment has the expected recipient addresses, in order, and a 15-minute reminder.

Right now the test waits until the calendar and tasks folders have items. It then checks that the "Case management hearing" EntryID matches the outlookEntryID that TCDataStore stores for "A1", that "File defence statement" is among the tasks, and that listeners are attached. None of these checks look at recipients or reminders. Those fields are the ones most likely to go missing quietly during sync.

I'll find "Lease renewal meeting" in the calendar items. I'll cast the items to Redemption.RDOAppointmentItem instead of the AppointmentItem type used for the hearing, probably so that Recipients can be read as RDORecipient with a plain Address. That avoids the Outlook object-model Recipient, whose address reading can be less direct. The test should pin the exact ordered addresses "jsmith@example.com" then "facilities@contoso.example.com", and require both ReminderSet and ReminderMinutesBeforeStart equal to 15. If the fixture data doesn't produce that meeting, First will throw, which still makes a clear failure.